When an update is found but downloading or applying it fails, the app still tells the page an update is ready and logs that it was updated. The tip and that log line should appear only after the update actually succeeds, so users aren't told to restart for nothing.

Right now, after releases are found, the code runs DownloadReleases, ApplyReleases and UpdateApp in a try. Then, after the catch, it calls _main_frm.execUpdateTipScript() and logs "The application has been updated". So a failed download or apply is logged as an error, and then the page is told an update is waiting anyway. The fix is to move both calls to the end of the try block, right after UpdateApp. I could track success with a flag checked after the catch, but moving the calls is simpler and reads more plainly. While I'm in this file, the Process returned by Process.Start is never disposed, so I'll dispose it right after starting. Process.Start can return null, though, so that call needs a null-conditional or a check.

The test should pin down both paths. First, feed a RELEASES file whose SHA1 is wrong, so downloading fails. Wait until the static _update_mgr is cleared, pump messages, and assert the page never got updateTip(). Then write the correct SHA1, run the update again, and expect the tip to appear.